The test helper that answers modal windows can only click one named button in the next window, then stops. Tests now need to answer a message box whose buttons vary, such as "No" or else "OK", and to keep answering every prompt during an action while counting how many distinct windows appeared. That lets them check that closing a view asks only once.

Today `Next(string buttonText)` passes an inline predicate to the underlying `Next(Func<Form,bool>)`. The predicate finds the form's `Button` whose text, with `&` removed, matches, clicks it, and returns whether one existed. Returning true probably ends the watch, so only a single window is handled. I'll move the button lookup into a public `Click(Form, string)` that returns a bool. Then a test can chain alternatives such as `Click(form, "No") || Click(form, "OK")` in one predicate, and `Next(string)` just delegates to it.

For repeated prompts I'll add `Each(buttonText, answered)`. Its predicate always returns false, so it keeps answering until the caller disposes the timer. The timer can fire again while the same window is still open, so I add a form to the list only if it isn't already there. The list then counts windows, not ticks. Tests should pin down that one `Close` with Cancel yields exactly one prompt, and a later one with No adds exactly one more.